The survey entry forms save completion states as bare numbers. When a patient, carer or carer impact survey is saved, its schedule's completed status is set to a literal 5, and the patient path also sets the derived status to 5. Nothing in the code says what 5 means, so readers have to look up the code set. The same number is also repeated in checks and charts elsewhere. The form should record the "Received" completed status by name, with the same stored values, so the meaning is clear and stays consistent wherever survey completion is written or tested.

In this form, the carer impact save path and savePed both write a completed status of 5. That covers CarerImpactSurveyCompletedStatusID, PatientSurveyCompletedStatusID plus Derived_CompletedStatusID for a patient target, and CarerSurveyCompletedStatusID for a carer target. A comment even has to explain that "the same completed status value 5" is used across the patient and carer surveys, which shows the literal says nothing by itself. In related code, 5 and 6 are read together as "completed" when deciding whether to load saved answers or plot chart points. There is already a constants namespace, ixnoLio.Constants, with CodeSetConstants, and this file already uses CodeSetConstants.GenericSurveyTarget by its full name.

My plan is to import ixnoLio.Constants and replace every 5 with the cast (int)CodeSetConstants.SurveyCompletedStatus.Received. The comment should then name the status instead of the number. I could add a local constant in the form, but that would just move the magic number. Using the shared code-set enum keeps this form in line with the readers in the other forms, the charts and the test fixtures, which are moving to the same members (Received, Completed, AwaitingResponse, and SurveySentStatus.Sent).

The stored integers must not change. Received has to equal 5, or every existing row and every reader check would break. I still need to confirm that enum member's value. Behaviour in savePed stays the same: only a patient survey sets the derived status and date, and the carer branch leaves them alone. A test should save each target and check that the right status field equals Received, that the derived status is set only for the patient, and that the integer written is unchanged. The existing fixture that writes Received to all four status fields already exercises the readers.